The project does not compile: the territory NPC types (the actor walking around the plaza and the site that groups a territory's actors) are declared twice across the partial class. I want a single definition, so the build passes and the territory NPCs behave as before.

This file declares two private nested classes. TerrNpcActor carries the type, index, speed, home and target, wait timer, leg, moving and working flags, plus the Npc and Interactable. TerrNpcSite carries the territory id, core, replica root, store position, the nodes and spots lists and the actor list. Another part of the same partial class probably declares the same names, so the compiler rejects the duplicate. Other files have the same kind of clash, with the same fix applied, for FloatTreasure, WindRibbon, Tower and Beetle's Mandibles. I delete the copy here and keep the comment that explains the actor types, because it still documents how the type field is used. I could rename one copy instead, but that would leave two parallel types that drift apart.

The risk is that the surviving definition differs. I need to check that it has every field the code here uses, under the same names and types. I also need to check that nodes and spots are still created as empty lists, because callers probably add to them without a null check. A build plus a quick in-game check that shopkeepers still walk between store and posts covers it.